Two panel methods in the scene setup can be reached through several different buttons: the tutorial's continue action (continue key, gift arrow, cards arrow) and the stats panel's focus action (arrow menu Stats button, game-over Stats button). Each one spells out the same "use the first pressable button, or fall back to the first" logic inline, and the expression is long and hard to read. The wanted result is one shared, clearly documented way to express "this method is reached through any of these buttons". Behaviour must stay exactly the same. The point is to make these registrations easier to read and to add more of them later.

Right now two `Keys` registrations build the key component inline. For `Panel_Tutorial`'s `OnClicked_Continue`, the expression makes a `Component[]` of `continueKey`, `arrowGiftKey` and `arrowCardsKey`. It takes `FirstOrDefault(Commands.Pressable)` and, if none is pressable, falls back with `?? t.continueKey`. For `Panel_Stats`'s `FocusOnThis`, it does the same with the arrow menu's Stats key and the game-over panel's `buttonStats.transform`, and falls back to the arrow key. Nothing is wrong with how this works. The trouble is that the fallback target appears twice, once in the array and once after `??`, and the two copies could drift apart. On top of that, the intent is hidden inside a long one-liner.

I'll add a small static helper to the partial `Scene` class. It takes `params Component[]`, returns the first element that passes `Commands.Pressable`, and otherwise returns `keys[0]`. Falling back to the first element keeps the current behaviour, since both call sites already fall back to the first entry of their array. A short comment should say why the fallback exists: when nothing is pressable, the click is still routed to a concrete button, and that button refuses it. Otherwise a null would come back. I considered making the fallback an explicit argument. But first-element-as-default matches every existing use and keeps the call sites short, so I'll leave it out.

Edge cases: an empty call would throw on `keys[0]`. No caller does that, and an empty list has no sensible meaning here, so I'll accept it. Evaluation timing stays the same. Both call sites sit inside lambdas, so `Find<Panel_GameOver>()` and the key lookups still run each time the key is resolved, not once at setup. Passing `buttonStats.transform` as a `Component` still works through `params Component[]`. The `Digbots` registration uses a single key, so it needs nothing.

No other file needs to change, because the helper is private to this class and `Commands.Pressable` is already used as a predicate here. A test should check three things for each of the two methods. If only a non-first button is pressable, the resolved key is that button. If several are pressable, the first in order wins. If none is pressable, the first key is returned and the click is refused there, not dropped as null.